After the jump is pressed on a helicopter level, the jump fade-in fires on every frame for about a second instead of once, which keeps restarting the fade. Each jump should trigger the fade and helicopter-to-diver handover exactly once.

In Update, outside level 4, the isjump branch calls Fader.Instance.FadeIn(1f) and sets jumppress. The flag is only cleared by the fadeout coroutine, and only after its one-second WaitForSeconds. So the branch runs on every frame until then, calling FadeIn again each time. If the branch also starts fadeout, which I still need to check, that coroutine is started repeatedly too. The method's own summary already says isjump is cleared first so Update starts no more fades, but the code doesn't do that yet.

I'll clear GameManager.Instance.isjump at the very start of fadeout, before the wait. I could instead gate the branch on jumppress, but clearing the flag keeps isjump meaning "a jump is pending". It also matches the documented intent without adding state. The Update comment has to be updated so it no longer describes the branch as running every frame. A test should check that after a jump, isjump is false the next frame, that FadeIn runs once, and that the diver still appears one second later.